We want to add placeable inventory items, such as a rail and a lantern you can carry and set down, that share names with existing tile types. Right now that breaks room generation: the room code can no longer tell whether it means the tile or the item, so the project fails to build. Room generation should keep placing the same tiles as before, with no ambiguity.

This room file generates its layout by placing tiles through Tile.NewTile. It places Empty tiles across the map, clears a square around the player, puts a Lantern at a corner, scatters Empty around Rail pieces at midPoint, and builds a Grate that targets "Wotansauge.Rooms.Glass". It currently imports both Wotansauge.Tiles and Wotansauge.Items. Once the Items namespace gains classes named Rail and Lantern, every bare Rail and Lantern here (the `is not Rail` check, NewTile<Rail>, NewTile<Lantern>) becomes an ambiguous reference. Nothing in this file uses an item, so I'll drop the Items import rather than qualify every tile reference. The Rail and Lantern item classes do the reverse and alias Tiles = Wotansauge.Tiles.

I'm also writing Empty as Tiles.Empty. Because this code sits inside namespace Wotansauge.Rooms, a type named Empty anywhere up that namespace chain would be chosen over the using-imported tile. Probably a room or other type now shares that name, and the other room generator makes the same change for Empty and Mud. Tiles.Empty resolves through the enclosing Wotansauge namespace, so I don't need an alias here. The grate target string doesn't change. Other rooms and anything else that imports both namespaces still need a look for the same clash. The check is that the project builds and a generated room still has the same tiles: the cleared area around the player, the lantern, the rails and the grate.